The board bridge offset list hard-codes bare numbers (27, 28, 30, 32, 34, 35, 37, 82) for commands that already exist in the shared IPMI command definitions. If those definitions change, the bridge offsets can quietly drift out of step, and nothing shows which IPMI command each offset maps to. These offsets should come from the shared IPMI command definitions so both stay in sync.

BoardBridgePredefinedOffsets is a uint-backed enum. Every entry is a literal: PerformSetup 26, IntTest 27, PrgDataToISC_MCU 28, RdCypressBridge 30, ReadFRU 32, ReadBoardSignatures 34, ReadFW_DescriptionIPMI 35, SwitchReset 37, ReadMasterData 82. These look like IPMI command codes typed in by hand, so the IPMI command table and this enum can diverge with no compiler warning. I plan to point each entry at its matching IPMICommand member: START/CONTINUE/FINISH_FIRMWARE_UPGRADE, READ_PROGRAM_VERSION, READ_CHIPS_SIGNATURES, SWITCH_IMC_ISC_RESET, SPI_READ_ISC_EEPROM and MASTER_READ_WRITE. CmdBr_PerformSetup stays at 26 because I don't see a clear IPMI counterpart. Some pairings read oddly, such as IntTest with START_FIRMWARE_UPGRADE and RdCypressBridge with FINISH_FIRMWARE_UPGRADE. I am matching on value, not on meaning.

I need to check IPMICommand before relying on it. An enum initializer only accepts constants that convert implicitly to uint. If IPMICommand is a class of const uint fields, this compiles as is. If it is an enum, each member needs an explicit cast. Each referenced constant must also equal the literal it replaces, or the bytes sent on the wire change. A small test should assert each BoardBridgePredefinedOffsets value against the old number so that any mismatch shows up at once.